When the background service asks the desktop client to show its settings, nothing happens: the main window ignores the request. The window should switch to the settings page and come to the front, so that users sent to settings from the service actually land there.

Today the main window's constructor subscribes to several application events: SettingsLoaded, ForceRefreshBindings and LoginFailed. The application base also exposes an OpenSettings event, and nothing in the window listens for it, so a request from the service to open settings is lost. The fix is to subscribe to it next to the other events. The handler switches to a new SettingsPage built with applicationBase and then calls Utils.BringToFront on the window, so the page is visible even if the window is behind other windows or minimized.

The event is raised by the IPC client, probably on a background thread, so touching WPF objects directly would throw. I marshal through Application.Current's Dispatcher with BeginInvoke. I choose BeginInvoke over Invoke so the IPC thread never blocks on the UI. The null-conditional on Application.Current covers shutdown, when there may be no application left. A test should raise OpenSettings from a non-UI thread and confirm the settings page is shown without a cross-thread exception.